The weapon hit-testing code is hard to read. Raw layer numbers 9, 10 and 11 appear in the layer masks with no hint of what they stand for. Local names like dist2 and tmp hide what the value means, which is how far the muzzle sits along the aim. The wanted outcome is a cleanup that keeps behaviour the same. The layers should be named by what they hold, and the muzzle-offset value should say what it measures, so the next person can change these weapons safely.

In InstantWeapon.attack, a single shot projects visualOrigin minus shotOrigin onto the aim direction. It keeps the length of that projection in dist2, going through a throwaway tmp. That length is then subtracted from the hit distance, so impact effects placed from visualOrigin line up with the visible barrel. Multi-pellet shots move shotOrigin to visualOrigin and use zero. I'll rename dist2 to muzzleDistance and fold tmp into one expression. The arithmetic stays exactly the same.

The mask is built from 1 << 9, 10 and 11, and I'll spell those as PlayScene.EnemyLayer, WoodLayer and MetalLayer. I'm not adding a local constant here, because the same three numbers are repeated in LightningWeapon, and 9 in MeleeWeapon. One shared place keeps them in step with each other. It will probably be PlayScene, since it already owns scene-level setup. Those constants have to equal 9, 10 and 11 exactly, or the raycasts quietly start hitting different colliders. I'll check them against the project's layer settings and not assume. The "Only layers 9, 10 and 11" comment should still match the values.

The rest is the same kind of tidy-up. LightningWeapon computes dist2 and never uses it, so that can go, and expand/expand2 get names that describe what they do. Melee's misleadingly named mask becomes enemyMask. In Weapon.Attack, hitZombie is really "ammo spent", so the local and the doc comment should say that. A useful check is that impact effects still land at the same spots for single and multi-pellet shots, and that ammo and kills behave as before.